When an Experience Points plan is saved, job 22 (Rune Fencer) is lost: its current level, desired level and buffer are not kept. After reopening the file that row comes back blank. Saving should keep job 22, and older saved files must still open.

The save routine writes a positional file. It starts with the "2.90Exp" header, then 21 current levels, 21 desired levels and 21 buffer texts. After those come current merits, desired merits, stored points, rate per hour and rate per monster, 69 lines in all. numExpJobsCurrent22, numExpJobsDesired22 and txtExpJobsBuffer22 are never written, so job 22 cannot survive a save. Putting its three fields next to the other jobs' fields would look neater. But every later line would move, and files already saved would then be read wrong. So I append the three values after txtExpPerMonster, which makes a 72-line file, and I update the header comment to match.

The reader in OpenExp has to change with this. After the rates it should read the three extra lines only if the stream has more data, so a 68-line body from an older file still loads. The reader clears fields first, so an old file leaves job 22 empty rather than stale. A test should save job 22's values and reopen the file to confirm they round-trip. It should also load a file without the job 22 lines.